The left menu's second-level column has problems when it runs under Mono. The separator lines between its groups of items can fail to appear, or can be wiped out when the panel repaints. The "<<" close label and the item labels are sized to their text just once. If they later take on a different font, their text can be cut off, and under Mono a label shorter than its line of text shows nothing at all. The separators and labels should always show correctly, on every repaint and with any font.

At present BindG2DrawSeparateList opens its own surface with Panel_G2.CreateGraphics(). It clears that surface to the back color and draws a line for each point in G2CurrentSeparateStartPointList. It runs once after the items are built, and again from the Paint handler on Panel_G2. Lines drawn through CreateGraphics live outside the paint cycle. A repaint can erase them, and the second surface inside Paint can fight with the surface the framework hands in. Clearing the whole panel during Paint is also risky, because it can wipe what the panel itself just painted. I will pass e.Graphics from the Paint handler into the method and drop the CreateGraphics, Clear and Dispose calls. I must not dispose the framework's Graphics.

Where the build routine used to draw the lines directly, it will call Panel_G2.Invalidate() instead. All drawing then happens inside Paint, and the current point list is always what gets drawn. I will keep the loop that creates a new Pen for each line. The note saying those pens are not disposed stays true, and fixing that is not part of this change.

For the labels, setting Width and Height from PreferredWidth and PreferredHeight fixes the size at that moment. LbClosedG2 gets AutoSize = true. The same goes for the item label in the G2 control file, so both labels resize when their font or text changes. A test should check that each separator appears after the panel is invalidated, covered, or resized. It should also check that an item label and the "<<" label grow to fit their text after the menu's font is applied.